The scene director preview code no longer lines up with the APIs it calls. Several members it uses have had parameters renamed, and the preview quality profile kind that used to be called Audit is now Quality. The preview code still passes the old argument names and refers to the old profile name, so it fails to build. It needs to match the current names so the project compiles. Preview behaviour must stay exactly as it is: the same values go to the same parameters, and quality labels are picked by the same thresholds.

Right now the preview code calls its collaborators with named arguments that no longer exist. When it clears a visible preview it calls `_sessionController.TouchSession(countsAsPendingEdit: false)`. When it builds a preview state for a target it calls `loopPreviewService.ResolveLoopRange(session, eventModel: null, targetBinding: normalizedTarget)`. Both rendered-preview paths call `SceneDirectorEffectParityAudit.StampPreview(preview, previewKind: ...)`, once with "LocalEffect" and once with "Transition". The local-effect path also picks `SceneDirectorPreviewQualityProfileKind.Audit` when the rendered width is at least 700 or the frame rate is at least 20. The loop preview service now takes `sceneEvent` and `target`. The other members have probably been renamed the same way, to `isDirty`, `kind` and `Quality`. In C#, a named argument that matches no parameter is a compile error, so this file blocks the build.

The fix is to update each call site to the new names and leave the values alone. Another option is to drop the names and pass the arguments by position, which would make the code immune to future renames. I'm not doing that. `TouchSession(false)` on its own says nothing about what the flag means, and a bare null in `ResolveLoopRange` is just as unclear. Named arguments also keep a parameter reorder from quietly sending values to the wrong place. The nearby comment about quality labels names the profile too, so I'll change it to say Quality while keeping its description of the 720 px / 24 fps versus 480 px / 15 fps examples.

`ResolveLoopRange` now returns its tuple elements as `PreviewStartTimeSeconds` and `PreviewEndTimeSeconds` rather than `StartSeconds` and `EndSeconds`. I still need to check how `range` is used after that call in this method. If it reads the old element names, those uses need updating as well. Tuple element names only matter at compile time, so there is no runtime risk, but the build will break there too. I should also search the rest of the project for callers still using the old argument names or the old enum member. Other files probably need the same treatment.

Since nothing about behaviour is meant to change, the tests should pin that down. A 720 px or 24 fps render should still resolve to the higher profile, now called Quality, and a 480 px / 15 fps render should resolve to Fast. The stamped preview kind should still read "LocalEffect" or "Transition". Clearing a preview should still touch the session without marking it as an edit.